Sound settings get lost or misapplied around music and sound effects. Playing a music effect (ME) rewrites the player's BGM volume setting: it drops to 0.2 and then comes back at 1 instead of the chosen level. After stopping the BGM, the manager still treats the old track as current. Sound effects may also not play at the set SE volume. The player's volume choices should survive these events.

Right now `MeBgmVolumeContorol` ducks the music by writing straight into `Volume.Bgm`, the value that holds the user's BGM setting. `MeCheckRoutine` then fades that value back up toward 1, and `ResetMeBgmVolume` forces it to 1. So any ME overwrites the user's preference with 1. The fix is to duck and restore `BgmSource.volume` only and treat `Volume.Bgm` as the target. The fade runs while the source volume is below `Volume.Bgm` and then snaps to exactly `Volume.Bgm`, so a 0.02 step that overshoots is corrected. I should still check what happens when the user's BGM volume is below the duck level.

`StopBgm` only calls `BgmSource.Stop()`, which leaves `clip` and `NowBgmName` pointing at the old track. Any same-name check in the play path probably then treats that track as already playing. Clearing both makes a stop a real reset. For sound effects, `PlayOneShot` passes `Volume.Se` as a scale. I need to check whether each `SeSources` entry's own volume already carries the SE setting, because if so the setting is applied twice and only the plain call is right. Tests should check that `Volume.Bgm` is unchanged after an ME and its fade, that `ResetMeBgmVolume` restores the source to the user level, and that `StopBgm` followed by playing the same track starts it again.